SelectCardDecision.Index reports the wrong position when the selected card is present in both the original snapshot and the filtered Choices. Index should be the card's position in the filtered Choices, because that is the list ChooseIndex reads. As things stand, any filter from AdditionalCriteria or visibility can shift positions, so Index points at a different card. The documentation should describe the corrected meaning.

Today the Index getter checks OriginalChoices first, so whenever the selected card appears in that snapshot it returns its position there. OriginalChoices is taken in the constructor from the raw choices and ignores AdditionalCriteria and visibility. Choices is the filtered list, and ChooseIndex reads from it. So once any earlier card is filtered out, the unfiltered position is off by one or more, and feeding Index back through ChooseIndex picks the wrong card. The class summary and the constructor comment both describe this unfiltered-position behaviour as intended, which is the root of the confusion.

I'll swap the order of the lookup: try Choices first, and fall back to OriginalChoices only when the card isn't in the filtered list. I'm keeping the fallback rather than dropping it, so a card that was legitimately chosen but later filtered out still yields some index instead of landing in the final branch. That branch, judging by the nearby comment, also logs a warning, and I'll leave it as it is. I'll rewrite both comments to say Index is a position in the filtered Choices. A test should build a decision whose AdditionalCriteria excludes an earlier card, select a later card, and assert that ChooseIndex(Index) returns that same card. It should also check that with no filtering the result is unchanged.